Looking up a constructor through the Java Class wrapper with getConstructor or getDeclaredConstructor fails or finds the wrong constructor. The parameter types are spread out as separate JNI arguments instead of being sent as the single Class[] that the Java method expects. Both calls should pass the parameter-type array the same way getMethod already does, so constructor lookup via reflection works.

Right now getConstructor and getDeclaredConstructor cast arg0 (a Class[]) to object[] and hand it straight to mid.CallObject as the whole argument list. The Java signatures take one parameter, a Class[] array. With that cast, each Class in the array becomes its own argument. A zero-length array sends no arguments at all, and two or more types send too many. Either way the call does not match the method descriptor. The comments beside this code even point out that getMethod does it differently, by putting the array in one slot. That is the convention to follow here.

The fix is to wrap arg0 in a new one-element object[] so it is marshalled as a single Java array. I'll make the same change in both methods and rewrite their comments to match. It is worth checking how a null arg0 is marshalled, because it now sits inside the wrapper instead of being the list itself. Tests should look up a no-arg constructor with an empty array, and a constructor with several parameters, and confirm the returned Constructor is the right one.